When the backup path is set to a folder inside the glossary root, a backup copies the backup folder itself, including the backup it is currently writing. Backups then nest inside each other and grow with each run. A backup should hold only the glossaries.

Today Backup copies the whole glossary directory (dl(config)) into the target with CopyFolder. CopyFolder recurses into every subdirectory with no exceptions. If backup.PATH sits under the glossary root, the recursion enters the backup folder too. That folder already contains older backups and the target being created right now, so each backup copies its predecessors and chases itself. I pass the backup folder, which is the parent of target, down through CopyFolder. Each subfolder is then compared with that folder and with target before the recursion goes into it. Doing the check inside the recursion rather than once at the top covers a backup folder that lies deeper than the first level.

The comparison uses Path.GetFullPath on the folder against backupFolder and target as given. Whether those are already in full form probably depends on how backup.PATH is stored, and that still needs a look. The test sets the path to Glossare\Backups under the temp directory. It should pin down three things: exactly one backup exists, that backup contains only the Englisch folder, and the glossary file's content comes through unchanged.